Endless mode and random level loads never land on level 8, even after the player has unlocked it, so the newest level is left out of the rotation. Separately, clicking the wolf with the hand should pet it, but the wolf should never be treated like a carried item and end up moved off its own layer.

The endless-mode test sets MaxLevel to 8, presses EndlessModeButton and then accepts any Level from 1 to 7. That matches what the random picker does today: it never yields 8. The cause is probably an exclusive upper bound in the random range. The fix belongs in the picker, not in the test, and both WaitLoadRandomLevel and LoadRandomLevel need to reach 8. Once they do, the bounds in this test and in the ButtonManager test widen to 1 through 8.

For the wolf, the hand's click handling is probably shared with items, so it may change the wolf's layer while "holding" it. I want petting handled separately, leaving the wolf on layer 10. The test should touch the wolf, click, wait, click again, untouch, and then check that the layer is still 10. That covers a full grab-and-release cycle, so a layer change that only gets undone on drop still passes it.